The credit-management integration test that covers good-conduct entries, bad-conduct entries and the city-level audit does not test what the pages actually send. It makes up its own AjaxPro arguments: its own row index, plain "1" codes, and a remark encoded differently from what the browser script sends. Its assertions are also loose; for example, it checks that the score response merely contains "3". So the test can pass while the page and server disagree. I want each Ajax call tied to the call the rendered page really makes, with exact checks on the responses and on the saved remark text.

Right now the test's private Ajax helper builds its own HttpRequestMessage to the AjaxPro handler, sets the X-AjaxPro-Method header, and then unescapes %uXXXX sequences in the response before returning it. The site object already has an Ajax method that covers the same call. I'll make the helper a thin wrapper that prefixes "RalleDex.SelraTra.CreditManage." and hands off to member.Ajax. That leaves one place that knows how to talk to AjaxPro. It also means responses come back in whatever form that method returns, which I think is the raw JSON envelope, so exact assertions become possible. I should confirm that member.Ajax does no extra unescaping of its own before I rely on an exact string like {"value":"3","error":null}.

The real issue is that every argument in the test is invented. GetIntegralID gets indexrow "0", although the page's new-row script builds it from the select's id and a counter. SaveInfo gets Type and DetailType as "1", a remark passed through Uri.EscapeDataString (UTF-8 percent-encoding), and DevelopID and UserID copied from test variables. The browser builds the save string with escape(), which gives %u sequences. On the audit page, it passes developId, "finalCheck" and the reviewer id as literals written into the script. None of this proves the page and server agree.

The shared PageForm.Script helper already exists. I'll use it to find each call in the rendered page with a regex and capture its literal arguments. That covers page.GetIntegralID(s.value, s.id.split("_")[1], String(n)), page.GetScore(s.value), the SaveInfo calls on both pages, and page.ProvinceConfirm. DevelopID, CheckType, UserID, jumpType and the audit Type then come from captured groups instead of my own guesses. Parsing the page this way fits the existing pattern better than hard-coding values. It also fails loudly if the page stops emitting the call. For the parts the script fills in at runtime, such as the row counter and the select values, I'll use values that look like what the page produces: row 1000, codes "01" and "0101", and the remark as %u5E02%u4F18%u79C0.

The assertions get tighter. GetIntegralID must return the option markup <option value='0101'>市级荣誉</option>. GetScore must return exactly the JSON with value "3". After saving, the Remark column in Register_NegativeInfo must equal "市优秀". That pins down that the server decodes escape() output rather than storing it raw. On the audit page I'll also check for the "市级审核通过" option with value 5, and for the type6_0_ID field, so the status and row id I post are ones the page actually offers.

Some edge cases need care. The regexes must escape parentheses, dots and quotes exactly as the script prints them. The audit SaveInfo wraps bas.join in escape(), but neg.join has no escape(), so the pattern has to match both forms. Apart from the ID and the audit score, which stay as they were, the paramsNeg field names should match what the page renders. The second ProvinceConfirm call, the one expected to say "不能确认", can keep the test variables, since it only checks that a second confirm is refused. Renaming the audit result to saved avoids a clash with the audit Match.

I'll need the System.Text.RegularExpressions using for Match. The old inline Regex.Replace goes away, and nothing else in the file seems to depend on it. The score expectations stay the same: 34 after the good entry, and the later city and province scores and final company score of 5. So any change in those numbers would point at the server and not at the test's inputs.